The version-info class in the IxviVex namespace has its Major, Minor, Revision, Version, Name and Id properties backed by explicit private fields with cryptic names (fi, fj, fk, fl, fm, fn), each hidden from the debugger. This clutters the class and makes it harder to read and maintain. The properties should keep their public read / private write shape with much less boilerplate.

Right now each property of the class is a hand-written pass-through: the getter returns a private field and the private setter assigns it. The fields have names like fi, fj and fn that say nothing about what they hold, and each one carries DebuggerBrowsable(Never) so it doesn't show up twice in the debugger. None of this does anything an auto-property wouldn't, so I'll make Major, Minor, Revision, Version, Name and Id into { get; private set; } auto-properties. Their types and accessibility stay exactly as they are. With the attributes gone, nothing else uses System.Diagnostics, so I'm removing that using directive as well.

Before removing the fields I need to look through the rest of the class, especially whatever works with myAssembly, for any direct reads or writes of fi through fn. Any I find should go through the property setters instead. Otherwise the build breaks. A test should build an instance and check that all six properties still come back with the same values as before. It should also confirm that their setters are still private.